Shell query parameter names such as "session_id" and "session_detail_page_params" are written out as raw strings on the session detail page. The same names also have to appear wherever navigation is built. A typo on either side silently drops the parameter. Each name should have one shared definition, and both the page and the navigation code should refer to it.

SessionDetailPage declares two QueryProperty attributes with literal keys: "session_id" for SessionId and "session_detail_page_params" for PageParams. Shell matches these against the query string built when navigating. If the key on the page drifts from the key used to build the route, Shell simply never calls the setter, and the view model starts without that value. The navigation helpers already live in NavigationPaths, which is probably where those query strings get built. So I will add const fields there, ParamSessionId and ParamSessionDetailPageParams, and reference them in the attributes. They have to be const rather than static readonly, because attribute arguments must be compile-time constants.

The same cleanup applies to the other pages (WebPage, CreateSessionPage, RemoteHtmlPage) and to route registration, so the whole set moves at once. The string values must stay exactly the same, or existing routes and deep links break. A test should check that a URI built by NavigationPaths for session detail carries the keys this page declares, and that both properties get set.